ApplicationSettings and the classes it talks to use members with unclear short names. One name, gz, can attach the session, return it, or record an error message, depending on its arguments. On XmlConfig, ek both reads and writes a setting depending on how many arguments it gets, and el, ahs, gm, ail, aim and et say nothing about what they do. Reading or changing the settings load and save code means guessing each time. I want these members to have names that describe what they do, with the application behaving exactly as before.

Today the constructor of ApplicationSettings calls gz(session) to attach the session, then builds settingsPath from gz().gm() plus "pf.xml". The load path reads every key through config.ek("Doc", key, default), casts the result, and calls config.el() at the end. The save path calls the four-argument config.ek(section, key, value, false) for each key, then ahs() inside a try block, reports a failure with gz(ex.Message), and always calls el(). The edit method shows failures with gz().ail(aim()) and passes itself to the form with form.et(this). Nothing here is broken. The problem is that the same spelling means different things, so a call site can only be understood by checking which overload the compiler picks.

The fix is to give each meaning its own name. On ModelBase, gz splits into SetSession, GetSession, ReportError and, as SettingsRepository shows, SetReadOnlyMode for the bool overload. On the session, gm becomes GetDataDirectory, ail becomes ShowError and aid becomes GetSettings. aim becomes GetLastError. On XmlConfig, the getter and setter forms of ek become GetValue and SetValue, el becomes Close and ahs becomes Save. On the form base, et becomes SetModel when it takes an argument and GetModel when it does not. I could rename only ApplicationSettings by wrapping the old members in local helpers, but that would leave two vocabularies in the project. These members live on shared types, so the rename has to happen at the declarations and then at every caller.

Because the change is a pure rename, the risk is accidentally changing behavior by calling the wrong overload. The split of gz is the delicate part. A string argument must go to ReportError. A bool must go to SetReadOnlyMode. A session must go to SetSession. If any call site is missed, the build should fail rather than silently bind to something else. So I want no overload of the old names left on the base types. The ek split works the same way: three arguments read and four arguments write. I need to make sure that no caller passes a value that could fit both forms.

Everything else stays as it is. That covers the key names and their defaults, the Guid handling where an empty string becomes Guid.Empty and invalid text throws, the XmlConvert Local-mode date round trip, and the way an exception in a cast skips the close in LoadSettings. Only the final Save is guarded in SaveSettings. A few comments in this file still mention gm and el by their old names, and those probably deserve a follow-up pass so they do not point at members that no longer exist.

Other code has to move with this. That includes SettingsRepository's path builders and error reporting. It also includes the dialogs that cast GetModel() to their model type. Those dialogs' overrides get readable names too: LoadFromModel, SaveToModel, OnAccept and UpdateControlStates. Any remaining callers of the old names across the project still need a search before I am done.

For tests, compilation is the first check. Beyond that, a settings round trip should pin behavior. Save a known set of values, reload them, and confirm that each getter returns the same value, including the date and the record Guid. A load from a missing file should produce the documented defaults. A save to a path that cannot be written should return false, report the message, and still close the config.